In the finance check view, the two routines that total procurement entry amounts name their local variable `enterQuality`, even though it holds the value of the `EnterQuantity` column. One routine reads from the `dgvProcurementEnterDetail` grid and the other from the `enterDetail` table. The wrong name misleads anyone reading or changing the totals logic. The variable should be named after the quantity it holds, so the code agrees with the column it reads. The calculated sums must not change at all.

Two loops compute a running sum. One goes over the rows of `dgvProcurementEnterDetail` and the other over the rows of the `enterDetail` DataTable. For each row, the code reads `EnterQuantity` and `EnterPrice`, but only if the value's string form is not empty; otherwise each one stays at 0. It then adds the product to `sum`. The quantity is kept in a local called `enterQuality`. That looks like a typo for "quantity", and it hides what the multiplication is doing.

The fix is a pure rename to `enterQuantity`, made in both loops. Each variable is a method-local, so nothing outside these blocks can refer to it. The declaration, the assignment inside the guard and the product line are the only uses, and I rename all three together so that neither method stops compiling. I am leaving the rest alone. That includes the `Value.ToString()` call on the grid cell, which would throw if `Value` were null. Folding a behaviour change into a naming fix would make both harder to review. If that null case matters, it should be looked at on its own.

No other file needs to change, because nothing outside these loops uses the name. Because behaviour is meant to stay the same, a test only needs to check that totals are unchanged. It should cover rows with both values set, rows with an empty quantity or price contributing zero, and several rows summing correctly. It should do this for both the grid-based and the table-based calculation.